The test scene that the driving tests build is missing most of what the car reacts to. The water sits far below the map at a height of -200, where no car can reach it. There is no water patch, no tunnel and no hydrant, and there are no obstacles on the special layers. The player car also has no body trigger that other objects can detect. As a result, tests cannot drive into water or tunnels, knock over a hydrant, or hit layered obstacles. I want all of these placed where a car can reach them beside the city, so those behaviours can be covered by tests.

Right now the scene builder creates "agua" with no parent at (0, -200, 0). It gets no tag, no layer and no collider, so it is only decoration. Nothing else the gameplay scripts look for by tag or layer exists in the scene, and the car built further down has only its corner boxes and the "ojos" trigger. The gameplay scripts probably react through trigger contacts, tag comparisons and layer checks. I want to confirm that against parche_agua, fx_postes and the player script. For now the scene gives those code paths nothing to fire on.

I'll put everything in one strip at x = -80, away from the traffic lanes at x 25 and 35. A test can then teleport the car to a known z and know what it will hit. The water moves to (-80, 0.5, 100). It gets the "agua" tag, layer 4 and a 20×2×20 trigger. I add a 10×4×10 trigger carrying parche_agua at z 130 and a "tunel"-tagged 10×6×20 trigger at z 160. The hydrant at z 60 gets a solid half-metre box and a kinematic Rigidbody. It also gets fx_postes, whose fuente points at a child "fuente" with a ParticleSystem, so a hit has something to show. I create one obstacle for each of layers 10 and 14 with a short loop rather than two copied blocks. I set them apart in x, at -80 and -100, so a test can hit one without the other. The car gets a "col_carro" tagged 1.6×0.8×3.6 trigger child, which is probably what the water and tunnel scripts match on.

The traffic waypoints currently sit at height 0.5. I'm raising them to 1, which is probably closer to where a car body rides, so steering toward them stays level. This needs checking against the reset-to-nearest-waypoint behaviour. That behaviour also depends on the botones button knowing which car it moves, and that wiring belongs in the player script.

Tests should pin down the following. Entering the water or the patch has the effect the scripts intend. The tunnel is detected while inside it. Hitting the hydrant starts its fountain. Each layered obstacle gives its own response. The tags "agua", "tunel" and "col_carro" must exist in the tag list the test host uses.